The grouped hourly history table starts with its ValidityTimeUTC column, so each row's values do not line up with the grouped product table that the same summary viewer shows. The value columns should come first and the time column after them.

Today GetGroupedHourlyHistoryProduct builds a table whose first column header is ValidityTimeUTC, with the value columns after it. A missing value in row 0 therefore lands at column index 2. The grouped product table puts its values first, and a SummaryTableModel built from it reads "21", "M", "dry". Built from the history table, the same model would show the time in front of the values. I move the time column to the end, so it sits at index 3 after the three value columns. I keep it in the table rather than dropping it, because it is what tells the rows apart.

The existing service test has to follow the move. The header check now reads column 3, and the empty cell keeps its meaning but sits one place left, at column 1. There should still be two row headers. I also add a load test in GroupedTableLoadTests that builds the model from the first history table. It should pin the first three items of each row: "20", "M", "dry", then "21", "M", "dry". That test needs the fixture to connect EcoConnectProductGroupTableService. The hourly history WPF model probably needs a look too.